The loop that collects data-pack folders is confusing to read. Its loop variable is called `dir` but holds the path of a marker file, and the real folder is called `dir2`. These names should say what they hold, so the pack-discovery code is easier to follow and change safely. Behaviour must not change.

Right now the loop runs over the results of Directory.GetFiles on Paths.PluginPath, searching for PackMarker, sorted case-insensitively. Each result is the full path of a marker file, yet the variable is named `dir`. Path.GetDirectoryName then gives the actual folder, stored as `dir2`, and that folder goes into `dirs` only if it is not already there. The logic is correct, but a reader easily takes `dir` for the folder. The comment about two markers in one folder counting once only makes sense once you notice that `dir2` is the real directory. I'm renaming the loop variable to `marker` and the folder to `dir`. This is the same kind of naming cleanup going on elsewhere in the mod, for example `box` becoming `pal` and `mon` becoming `def`.

The renames are purely local, so nothing outside the loop needs touching. The sort order, the de-duplication check and the catch that logs "could not look for data packs" all stay the same. There is nothing new to test. Any existing check that packs are merged in sorted order, and that a folder with two markers appears once in `dirs`, should pass unchanged.